When a game starts with high upgrade levels (for example shop levels 30, 10, 21 and 10), the main ball can leave the playfield: it ends up outside the walls, so the round stalls and never reaches the boss of wave 5. With upgraded levels the main ball should stay inside the walls and the round should keep progressing to the wave 5 boss. Upgrading must never make a run unwinnable.

My guess is that the main ball, Tama1, gets faster as the upgrade levels rise. At high speeds it probably moves far enough in one physics step to skip past a wall collider, which is the usual tunnelling problem with discrete collision checks. Once it is out of bounds it stops hitting enemies, so the waves stop advancing. I could make the walls thicker or cap the ball's speed, but a speed cap would quietly take away what the upgrades are for. I would rather make wall contact hold up at any speed, through continuous collision detection on the ball or by keeping its position inside the walls. Either way, how a ball that only grazes a wall behaves may change.

That is a problem for the helper throwAtFirstEnemy. Today it places the ball 0.43 to the left of the first enemy and fires it at (-1, 5), so it touches the left wall before it reaches the enemy. The tests that use it only care about the hit on the enemy, not the wall contact, so I will fire the ball straight up from under the enemy at (0, 5) and fix its summary comment to match. The new test should start a game at levels 30, 10, 21, 10, fire, and then run 500 steps. On every step it checks that Tama1's x stays within -4.5 to 4.5 and its y within -7.2 to 7.2, and at the end it checks that an object named "Boss" appeared at some point.